The encrypt and decrypt helpers in this utility class are hard to read. Each one copies the result of an algorithm comparison into throwaway booleans named flag and flag2 before branching. The SM4 branch compares against a bare "SM4" string while AES uses a named constant. The byte arrays are called b and b2, which hides which one is ciphertext and which is plaintext. I want both methods to read plainly, with the same behaviour, results and exceptions for every input, so the next person changing them can follow the SM4 and AES paths without tracing temporaries.

Today decryptContent and encryptContent both start by storing AES_ALG.Equals(encryptType) in a local flag and then branching on it. In the else branch they store "SM4".Equals(encryptType) in flag2 and branch again. The AES path hands straight off to AES.aesDecrypt or AES.aesEncrypt. The SM4 path loads a key through ClearKeyFunction.loadClear and gets a CBC/PKCS5PADDING cipher from Cipher.getInstance. It then works on byte arrays named b and b2, with a Base64 step on one side. None of this is wrong. The temporaries just add noise and the names say nothing.

I'll put the Equals calls directly in the if conditions and drop flag and flag2. Both are used exactly once, so evaluation order and side effects stay the same. For SM4 I'll compare against a named SM4 value, the same way AES uses AES_ALG, so the algorithm names sit in one place. I still need to check whether an SM4 constant already exists in this class. If it doesn't, I'll declare it with exactly the text "SM4", because a different spelling or case would quietly send SM4 callers to the fallback branch. In the SM4 bodies, b and b2 become encrypted and decrypted, so the data flow reads as Base64-decode then decipher, or encipher then Base64-encode. I'll keep the existing comments about charset matching and about errors from the AES helper not being wrapped, since they still describe the code.

I'm not changing the try/catch structure, the exception wrapping in the catch blocks, or whatever the final else does for unknown types. The same cleanup fits nearby code, such as unclear map and string names in the key-generation and test helpers, the misspelled WARNNING constant, and redundant OutputStream casts. Those can go in alongside this.

Since behaviour must not move, the test should pin it down. An SM4 encrypt followed by decrypt should round-trip text in a non-UTF-8 charset. AES output should match what it produced before. An encrypt type that is neither AES nor SM4 should still land in the same fallback. Passing a wrong-form key to the SM4 path should still fail as a decrypt or encrypt failure, not with some new error.